The nine-tails boss registers its air-spline movement, move-to-target, mode-change and status actions under keys from the generic character action enum. Those are boss-specific actions, so they belong under the boss action type set. As it stands, they are keyed inconsistently with the other bosses, and lookups made with boss action types may not find them. The nine-tails boss should register them under the boss action types, the same way the rest of the bosses are being aligned.

In the nine-tails constructor, MOVE_AIR_SPLINE, MOVE_AIR_TO_TARGET, CHANGE_MODE and STATUS are cast from appCharaAction.Type. Other bosses such as Golem, Harpy and Necromancer already key these through appBossAction.Type. The same correction is happening in QueenButterfly and Reaper, where exactly these members move over to the boss enum, and in NormalBase and Treant, where only STATUS does. So the cause is that the wrong enum supplies these four keys. Whether the numeric values of the two enums really differ still needs a check. If they do, a request for, say, appBossAction.Type.STATUS would miss the registered action. I switch only these four to appBossAction.Type. ANGER, RUN, BACKSTEP, DEAD and CONDITION_DAMAGE stay on appCharaAction.Type, because the parallel edits in the sibling files leave those the same.

Other places also need adjusting. Comparisons of GetActionType() or current.type against appCharaAction.Type values now need an explicit int cast, as in Reaper and EnemyUndead. The ANGRY references in Minotaur, Golem, Harpy, HarpySubsp and Necromancer are being renamed to ANGER. A test should check that the nine-tails action table holds entries for each of the four boss action types. It should also check that asking for STATUS or CHANGE_MODE through appBossAction.Type returns appBossAction_Status and appBossAction_ChangeMode. Duplicate-key collisions when adding to m_Action are worth checking too.